The dashboard panels and forms reach mail settings, user data and delivery-folder operations by casting their DAO fields to other interfaces such as IMailSettingsWCF, IDataSync, IUserDataWCF and IMailDeliveryFolderWCF. If a DAO does not also implement the interface it is cast to, the cast throws InvalidCastException at runtime, and the compiler cannot catch the mismatch. Callers should call these members straight on the DAO fields, with no casts, so that the compiler checks every call and the UI cannot fail on a bad cast.

In this settings panel, m_ifMailSettingsDAO is cast to IMailSettingsWCF each time GetWaitingForConfig is needed. That happens in three places: the settings-updated handler, which marshals to the UI thread with Invoke, and twice in the visibility path, once for HandleWaitingForConfigChange and once to decide the default button. At load the same field is cast to IDataSync to subscribe to OnSettingsUpdated. Every one of these casts assumes one concrete object implements all the interfaces, and that assumption is checked only at runtime. One comment elsewhere already warns that the cast throws InvalidCastException.

I want the field's declared type to expose GetWaitingForConfig and OnSettingsUpdated directly. The casts can then go, and the compiler checks each call. I could keep the casts and add runtime type checks, but that only moves the failure to a different spot. The cleaner fix is to make the DAO interfaces, or the field types, include these members. That work happens in files outside this one and still needs a look, and every implementation of those interfaces must then provide the members. The same cleanup covers the other panels and forms that use GetAPNList, GetNetworkCredentials, SaveGateway, GetSmtpPort and the mailbox scan calls.

The behaviour in this file should not change. The Invoke wrapping stays as it is, and so does the subscription at load time. A test should build the panel with a mock DAO that implements only the declared interface. It should check that the waiting-for-config state drives the button handling, and that raising OnSettingsUpdated reaches the handler.